The code that renumbers product transaction rows after divert rows are added to a transaction still reads a lowercase `isDeleted` member. Other models are also moving to `IsDeleted` at the same time. This check should use the consistent `IsDeleted` name so the renumbering builds and still skips deleted rows.

When a new divert gets a row number, the code checks whether any non-pallet, non-deleted `ProductTransactionRow` already has that number. If one does, it shifts those rows down by one, leaving the new diverts alone by skipping their Ids. Both the `Any` and the `Where` filter their deleted check through `x.isDeleted`. Code in another file that walks `ProductTransactionRowLink` children is being changed from `isDeleted` to `IsDeleted` as well, and it already assigns `row.IsDeleted = true`. So the deleted flag is probably being unified as the single `IsDeleted` member, and the lowercase reference here will stop compiling or drift from it.

I'm only renaming the member in both predicates, and I'm keeping the logic exactly as it is. The existence check and the shifting loop have to agree, or rows get missed. Other lowercase uses in the project still need a look. A test should confirm that a deleted row carrying the same number is not shifted, and that a live colliding row is shifted.